The connectivity layer misbehaves under real use. Its list of internal Fuse connections is read and changed from more than one thread, so callers of GetConnections or lookups by id can hit a "collection was modified" exception or see a half-updated list. Every media-type or port-id query leaves a temporary COM connection object alive until the finalizer runs. And the routine that collects connection identifiers from the list skips connections whose product is not marked connected, so those are never handled. Access to the list should be consistent, COM objects should be freed right away, and every tracked connection should be processed.

Right now `internalConnections` is a plain collection with no guard. `CreateNewConnection` adds to it, `RemoveConnection` finds and removes an entry, and `GetConnections` and `GetInternalConnection` read it with `ToArray` and `FirstOrDefault`. The add and remove paths are probably driven by Fuse connection notifications arriving on a different thread from the callers that read the list. When a read overlaps a write, enumeration can throw or return a torn view. Removal is a find followed by a remove, so another thread can change the list between those two steps.

I'm going to lock on the collection itself in each of these four places. I'm not adding a separate lock object or switching to a concurrent collection. The list is private and every direct access except the identifier query goes through these few helpers, so locking the instance is the smallest change that keeps the existing types and signatures. `GetConnections` copies the list inside the lock, so callers still get an independent read-only snapshot that cannot change under them. `RemoveConnection` holds the lock across the lookup and the removal, so it stays atomic. The new entry in `CreateNewConnection` is still built outside the lock, and only the `Add` is locked. That keeps COM calls such as `GetMediaType` and `GetPortId` out of the critical section, which avoids holding the lock during slow or re-entrant COM work.

`GetMediaType` and `GetPortId` each create a `DtlConnection` through `fuseLoader.CreateDtlConnection`, attach it, read the configuration and then drop the reference. The RCW stays alive until the GC finalizes it, and `Attach` or `GetConfiguration` can also throw partway through. I'll wrap the attach and configuration read in try/finally and call `ReleaseComObject` on the temporary connection in the finally block. `configString` is assigned inside the try, and the string parsing runs after the object is released, because it only needs the string. If `Attach` throws, the exception still reaches the caller, but the COM object is released first.

Around line 113 a query maps each internal connection to `connectionServices.GetConnectionIdentifier(c.ConnectionId)`, filtered by `c.ProductConnected`. That filter means connections we track but whose product flag is false never produce an identifier, so the loop that follows never sees them. I'll drop the filter so every tracked connection is included. I still need to check what that loop does with each identifier, and make sure it copes with connections that have no product attached, including whether `GetConnectionIdentifier` can return null for them. That query still enumerates `internalConnections` directly, and I need to look at whether it can run at the same time as the notification path.

Tests should cover a few things. Reads from `GetConnections` should not throw while connections are being created and removed on another thread. The collection returned by `GetConnections` should not change after a later add. After removing an id, `GetInternalConnection` should return null for it. The temporary connection from `GetMediaType` and `GetPortId` should be released even when `Attach` throws, which a fake `fuseLoader` can record. The identifier-collecting path should include a connection whose `ProductConnected` is false.